MainForm is split across many partial files, and several of them declare the same members: frame, videoParam, the xw32 and G3 picture settings for the GongYe, ShenWu and ShenWu_2 variants, the firmware flags, IsWifiMsgChcekOK and WifiCameraIP_selcet. C# allows each member of a partial class only once, so the project does not build. Each member should be declared exactly once. Code that reads or writes these fields should keep working as it does now. That includes the starting values some declarations carry, such as the 50 defaults and auto white balance and auto exposure starting on.

In this file, MainForm declares a public frame and the public IsWifiMsgChcekOK flag. It also declares three blocks of xw32 settings and three blocks of G3 settings, one block each for GongYe, ShenWu and ShenWu_2. Each block holds brightness, contrast, saturation, sharpness, gamma, gain, auto white balance, B, R, auto exposure and exposure. The file also declares the static WifiCameraIP_selcet. Other partial files of the same class declare many of these names again. frame appears in several of them. The xw32_ShenWu and G3_ShenWu value fields appear in the colour-temperature file and in the capture-mode file. The auto white balance and R/B fields appear again in the white-balance checkbox file. Because the class is partial, every one of these is a duplicate member definition, and the compiler rejects it.

The cause is structural. Each feature file was written as if it owned the fields it uses, so each one declares its own copy. The fix is to pick one home per member and delete every other declaration. The files that use a field then refer to that single declaration. I want this file to declare nothing from this set, and to keep only its region markers and comments so the layout still reads sensibly. Renaming the copies apart is an option the code might suggest, but it would be wrong. These handlers share state on purpose: the white-balance handler writes the same R/B values that the colour-temperature preset later applies. Separate copies would silently split that state.

The starting values are the part that needs the most care. The colour-temperature file gives its copies initializers. The brightness, contrast, saturation, sharpness, gamma and gain values, including the DefalutVal fields, start at 50. The auto white balance and auto exposure flags start at true. B, R and exposure start at 0, and IsShenWu_first starts at true. The capture-mode copies and the copies in this file have no initializers. If the surviving declaration is one without an initializer, those fields start at 0 or false. The first preset would then push zeros to the camera, and the first-selection sync would never run. I have to check that whichever declaration survives keeps those initializers. The same applies to IsWifiMsgChcekOK starting false, which is also the default value.

Modifiers also need to stay as they are. frame, IsWifiMsgChcekOK and tabPage are public and may be reached from outside MainForm, so the surviving declaration should stay public. WifiCameraIP_selcet is static and public, and any Class.Member access depends on that. One partial file still declares tabPage as Veltetec.oComponent.TabControlEx, while another file declares it as TabControlEx. Those must resolve to the same type, or the type is wrong wherever the short name is used.

Other members in the set need the same treatment, even though this file does not declare all of them. These include wifiCameraVideoParm, rd7500, rd4000, rdlowlight, objectTool, DocobjectTool, is_G3_ShenWu, Is_1200UsbCamera, Is_FenGuangXi, IsWiFiCam, IsG3_FW, is_wx32, wnds, IsIPCAM_mode, strDemarcate and the calibration lists. Each should be declared once across the class. The designer file probably already declares some of the controls, so I need to look there before choosing where each one lives. I also need to confirm that no member in the set ends up with zero declarations.

A clean build with no duplicate-member errors is the main check. Beyond that, a test should confirm that on a fresh MainForm the ShenWu and G3 ShenWu values read 50 and the auto flags read true. It should also confirm that IsWifiMsgChcekOK starts false. Finally, a value written through the white-balance handler should be the value the colour-temperature preset reads back.